The test helper that clicks a tree node's checkbox reaches Control.OnMouseDown through its own inline reflection call. The AlriRoTests fixture already has a helper for raising a control's protected event methods. This is duplicated reflection logic. The click should go through that one shared path, so event-raising in tests is done in a single, consistent way.

Right now the node-clicking helper finds the checkbox column first. It takes the node's vertical midpoint, then scans x from 0 up to the node's left edge until tree.HitTest reports TreeViewHitTestLocations.StateImage. It then calls typeof(Control).GetMethod("OnMouseDown", NonPublic | Instance) and invokes it with a left-button MouseEventArgs. AlriRoTests.Raise does the same thing, but more strictly. It also passes the argument type to GetMethod, which avoids an ambiguous match if an overload ever exists. Reusing it keeps a single place that knows how to fire protected OnXxx methods.

Raise is private today, so I'll widen it to internal. Both fixtures live in the Embroidery.Tests namespace, and probably in the same assembly. Public isn't needed. The hit-test scan and the MouseEventArgs values stay exactly as they are. Only the invocation changes, so the existing checkbox-click tests should pass unchanged, which confirms that behaviour is preserved.